Several test classes (the cup tests, the competition tests and the daily-challenge tests) each carry their own private copy of the same setup: load the game scene with a profile that has finished both tutorial races and is past its first run, then tap the menu to race, and in some cases quit a race from the pause window. The copies have already started to drift in their comments. There should be one shared way to do this that every test class uses, so that any later change to how that profile is prepared or how a race is started reaches all of them at once.

In this cup test class, `LaterRun` loads `GameScene` and stores it in the `scene` field, adds `TutorialId.FirstRace` and `TutorialId.SecondRace` to `Player.CompletedTutorials`, clears `Player.IsFirstRun` and waits a second. `Race` asserts that tapping "UIInput" succeeds and then waits three seconds for the countdown. The competition tests have the same two helpers plus a `QuitRace` that taps "pauseButton" and then "quitRaceButton". The daily-challenge tests carry their own copies as well. These are near-identical duplicates, and their doc comments already differ, which is how copies start to diverge.

The test helpers already include a shared static class that holds `Restart`, so that is the natural place for these. I prefer that to a common base class. Restart already sets the pattern of a static helper that tests call directly. These test classes also keep their own `scene` and `data` fields, and pulling them under a base class would be a larger change. A static helper cannot write to a test's `scene` field, so the loader returns the `GameScene` and each call site assigns it with `scene = ...`. That includes the call inside the `using (DataFolder.Game())` block, where the assignment still happens before the data folder is disposed, as it does now.

The static helper also has no access to each class's `Player` property. It has to get the player data itself, through `ServiceLocator.Instance.GetInstance<BasePlayerDataService>().PlayerData`. I expect that to be the same object the per-class `Player` returns, but that still needs a look. The order matters: the tutorial flags and `IsFirstRun` have to be set right after `GameScene.Load` and before the first `Runner.Wait`. That way the menu comes up already treating the profile as past its first run, and the doc comment should say so. `Race` and `QuitRace` move across unchanged, and they keep their `Assert.True` on the taps so a missing button still fails at the call site.

Every call in this file switches to the shared loader and to the shared `Race`. The private helpers here are deleted, and the same happens in the competition and daily-challenge test classes. One spot in the daily-challenge restart test calls `GameScene.Load()` and waits without the first-run setup. It reloads saved data on purpose, so it stays as it is.

No new test is needed. The existing tests are the check: they should pass exactly as before. That shows the shared loader sets up the same profile state, and that the shared race and quit helpers reach the same points in the flow as the old copies did.